The companion pressure-plate test builds its own loop: it regenerates the seed-22 floor until a plate of the companion kind appears, because plate kinds are shuffled without a seed. Other tests face the same randomness and would need the same retry logic. The dungeon test helpers should offer a shared way to get a floor that meets a condition, so tests stop copying this loop.

Right now the test has a local static function, FloorWithACompanionPlate. It calls DungeonTests.InDungeon(22) up to 40 times and runs "wait 10" on each floor. It then checks whether any PressurePlate has pressurePlateType Companion, and it disposes the floor and tries again when none does. If every try fails, it throws an XunitException. The cause is that Utility.Shuffle is unseeded, so a fixed seed does not fix which kinds the plates get. This retry belongs next to InDungeon, because any test that depends on a shuffled outcome needs it.

I will add DungeonTests.InDungeonWhere(seed, condition, wait), where the condition is a Func<bool>. The companion test then passes 22, its Any-companion predicate and 0. I pass 0 and not the 10 from the old loop. That probably means this check does not need the extra frames, but I still have to confirm it. The helper must keep three behaviours: dispose every rejected floor so no leftover scene leaks into the next try, cap the number of tries, and fail with a clear message. The existing test body stays as it is and still checks that every plate summons Zoe and that Engine.Exceptions is empty. That test also shows the helper works.